When the user picks the user-defined preventive replacement age and types text that is not a number, the user-defined policy and the spare parts calculation fail on the conversion instead of telling the user what is wrong. Both should warn that the age is invalid and not compute anything.

Today the user-defined policy handler reads tbxUserDefinedPRAge with Convert.ToDouble. The spare-parts path does the same when rbtnUseDefined is checked, setting preRepAge to true and parsing into tau. Any non-numeric text such as "abc" throws a FormatException out of the click handler. I'll switch both places to Double.TryParse and show a message box captioned "Invalid User-defined Preventive Replacement Age". In the policy handler I return early. In the spare-parts path I let preRepAge carry the parse result, so the later if(preRepAge) block is skipped. Catching the exception would also work, but TryParse states the intent and keeps the later flow untouched.

A test opens AgeReplacement, puts "abc" in the textbox, selects rbtnUseDefined, and clicks both btnUserDefinedPolicy_Click and btnSpareParts_Click. Each click must produce exactly that one caption. While I'm here I'm also disposing the dialog di and the black SolidBrush in the row-header painting.